Two methods in this view model that set up a job's "Extras" folder use local names that say nothing about what they hold: "dink" for the job's folder and "extNew" for the Extras subfolder. Across the Jobs code, similar placeholder names make the code harder to read and review. The variables should be renamed to say what they are, with behaviour left exactly as it is.

Both methods do the same thing. Each reads LocalSettings, calls FolderSearchService.FindJobAsync with SearchFolderLocation and Job?.number (falling back to string.Empty), and checks that the returned DirectoryInfo is non-null and Exists. It then calls CreateSubdirectory("Extras") and, under a null-conditional, creates a subfolder named after the bid's number. One method uses `bid`, the other `b`. The code is correct. The names "dink" and "extNew" just hide that the first value is the job's folder and the second is its Extras folder. I will rename them to jobFolder and extrasFolder. This goes along with the same kind of cleanup elsewhere in the namespace, such as vs becoming service, arg1/arg2 becoming prop/value, _jobs1 becoming _jobs, and r2 becoming billing/extra.

The two blocks are nearly identical, and pulling them into a shared helper is tempting. I am keeping this change to renames only, so it is easy to review and cannot change behaviour. The parameter names bid and b also stay as they are. The null check, the Exists check and the `?.` stay as written. These are local variables, so nothing outside the methods depends on them. A build is the main check. An existing test that creates an Extras/<bid number> folder under a found job folder, if there is one, should still pass unchanged.